Medit/Mmg .mesh files that contain a Prisms section lose those elements on import. The reader recognises only triangles, quadrilaterals, tetrahedra and hexahedra. The MMG export leaves prisms out as well, so a wedge mesh cannot be round-tripped. Prisms should be read and written like the other element kinds, with the correct orientation, so that volumes stay right.

The reader walks keyword sections. For each keyword it asks for a per-line token count: Tetrahedra gives 5 and Hexahedra gives 9, which is the corner count plus the reference. It then builds a LinearTriangleElement, LinearQuadrilateralElement, LinearTetraElement (oriented through VolFileReader.OrientTetra) or LinearHexaElement. Any other keyword falls through to null and is skipped. A Prisms line has six corners plus a reference, so it needs 7 tokens and a LinearWedgeElement. Mmg does not promise which way the first triangle faces, so I orient it the same way tetrahedra are oriented. VolFileReader already has OrientWedge, which swaps the second and third node of each triangle when the prism is negative. I'll make it public and reuse it rather than write a second copy. On the writing side, WriteMmg selects elements by dimension and corner count, so adding a Prisms entry (6 corners, dimension 3) between tetrahedra and hexahedra is enough. The class summaries need updating too. A test should write two prisms that split the unit cube, with one given in inverted order. It should read them, export them to MMG and read them again, then check that every element is a wedge and that the part volume is 1.0. The volume check is what catches orientation errors.